When the fill-slip capture dialog is opened from this view in inventory mode, it still comes up as a normal capture. The title names the vending machine instead of saying "Inventur", and the dialog does not behave as an inventory. Also, the "show all captures" checkbox state does not reach the view model, so logic that relies on it goes wrong. Both should follow what the user chose.

Right now this view calls vFuellzettelErfassung.ShowDialog with only the owner, the date from dtpDatum and the fill slip. The dialog decides its title and behaviour from its own IsInventur property, and nothing sets that property from here, so an inventory started in this view opens as a regular capture. I am giving the dialog's ShowDialog an optional fourth parameter that assigns IsInventur, with a default of false. Existing callers then keep working, and this view passes its own _IsInventur flag. Keeping it as a method argument follows the pattern the owner and date already use. Setting a property on the instance from outside would be easy to forget at other call sites.

The chkAlleErfassungen_Checked and _Unchecked handlers only call ReloadDataGrid. I will have both also write chkAlleErfassungen.IsChecked == true into vmFuellzettel.AlleErfassungenAnzeigen when the DataContext is a vmFuellzettel. That way a null IsChecked counts as false, and a missing view model is skipped instead of throwing. Whether anything already reads AlleErfassungenAnzeigen still needs a look. I am also dropping the redundant Views. prefix on ExMessageBox, since we are already inside that namespace. To test: an inventory run should produce the "Inventur - …" title, a normal run should keep the machine-based title, and toggling the checkbox should update the view model before the grid reloads.